In MB_Coins.Start, the local that holds the stored coin-run upgrade level is named coinRunReadings, which misdescribes it: it is an upgrade level used to index timeUpgradeLevels. Rename it to say what it holds, keeping behaviour identical, as part of a wider cleanup of unclear local names.

Start reads the "CoinRunUpgrade" int from PlayerPrefs with a default of 0. If the value is greater than or equal to timeUpgradeLevels.Length, it clamps it to the last valid index. It then uses it to set coinTime. The variable name coinRunReadings suggests sensor readings or a count of runs, not a level index, so the clamp-then-index logic is harder to read than it should be. I'm renaming it to upgrade, which matches the PlayerPrefs key, and leaving the logic alone. The same kind of cleanup is going into other scripts, for example t becoming highScore and x becoming socialHelper.

This is a pure rename, so the upper clamp, the default of 0 and the assignment to coinTime must all stay exactly the same. The code still does not guard against a negative stored value or an empty array. Fixing that would be a separate change, not part of this rename. No callers are affected, because the variable is local. A test only needs to confirm that coinTime still comes out the same for in-range and over-range stored values.